Two test classes built on the shared fishing test harness each run InitGame's private sprite-loading coroutine by reflection, with their own copies of that code. Tests need one common way to run sprite loading to its end and learn whether it succeeded, so the reflection lives in one place.

Today FishingManagersTests defines a local LoadSprites function. It reflects into InitGame's non-public LoadSprites, runs it through RunToEnd with 300 frames, and reads the private succeededLoadSpriteFlg. ItemJobsTests repeats the same reflection inline, uses RunToEnd's default frame count and ignores the flag. Each file imports System.Collections and System.Reflection only for this. The harness already has a helper that runs InitMaster's LoadMaster to its end, so a matching protected static helper for sprites belongs beside it.

The helper finds InitGame at "Common/Init". FishingManagersTests looked it up under its own common object instead, which is probably the same object, but I should check. The helper asserts that the coroutine ended within the frame budget and returns the flag, so callers can expect success or failure. The default budget is 600 frames, and FishingManagersTests passes 300 to keep its budget. I should also check that 600 frames is enough for ItemJobsTests. Both test files then drop their duplicate code and the unused imports. The existing tests already pin down behaviour: failure while a fish sprite is missing, then success once it is added.